The output folder can only be set by typing a path into the output directory text box, and its browse button next to it does nothing. Clicking it should open a folder picker that starts at the current path and fills in the chosen folder. Separately, the preview panes do not stay centred when the form is resized.

Right now the form has a browse button for the output directory, but there is no click handler wired to it, so users have to type or paste the path into txtOutputDir by hand. The form already has a FolderBrowserDialog component, so I'll handle btnBrowseOutputDir.Click with it. I seed SelectedPath from the current text so the picker opens where the user already is. I write the path back only when ShowDialog(Me) returns OK, so cancelling leaves the existing text alone. Passing Me as the owner keeps the dialog modal to this form. An empty or nonexistent path in the box should probably just open at the dialog's default, though I still need to check that behaviour. The dialog component name also needs a look in the designer file.

PreviewPane_Resize has the centring logic (SplitterDistance computed from Width and SplitterWidth), but it has no Handles clause. Unless the designer attaches it somewhere else, it never runs. Adding Handles PreviewPane.Resize fixes that. I need to make sure there isn't also an AddHandler elsewhere, or it would fire twice. A manual check should cover cancel versus OK in the picker and that resizing keeps the split centred.